The note panel and the page tab each carry their own copy of the same file handling. Both decide between plain text and RTF from the file extension. Both turn an unreadable Word 97 file into a warning and a read-only editor so it is not saved over. Both log save failures and report false. The two copies can drift apart. I want this behaviour defined once in the shared rich-text editor, so notes and pages load and save item files identically.

The note class has a private Format property that picks DocumentFormat.PlainText when the extension equals AtomicConst.FileTxt and Rtf otherwise. Its load method calls RichEdit.LoadDocument with that format and catches Doc97Exception. In that case it sets the editor read only and shows an XtraMessageBox with the exception message. DoFileSave wraps SaveDocument in a try, logs any Exception through Logger, and returns false. The page class has the same Format, try blocks and messages. The only reason the logic exists twice is that each class owns a RichEdit.

Both classes already use the custom rich-text control from Scribbler.Code.Documents, which logs its own unhandled exceptions. That control is the natural home for this behaviour. I'll give it a method to load an item file and a method to save one, each taking the file name, plus a private static helper that maps the file name to a format. I prefer this to a static utility or a shared base class. The behaviour is about the editor itself: setting ReadOnly on itself and calling LoadDocument and SaveDocument. A base class would also tie two unrelated form classes together.

After the move, the note class no longer needs Core.Common, XtraEditors, XtraRichEdit, System or System.IO imports. The page class keeps XtraRichEdit because it uses RichEditViewType. The editor gains System, System.IO and XtraEditors. Behaviour must stay exactly the same. A test should check three things. A .txt file loads as plain text and anything else loads as RTF. A Doc97Exception leaves the editor read only and does not throw. A failing save returns false and logs the error.